The clan window can only be driven through a special-purpose component. It sits on the create page to hold its input fields, and a static Press helper finds a member row by name and clicks its action. Other pages of the scene are reached through generic command lines, so clan scripts need their own plumbing, and the scene builder keeps a shared `groupPages` reference only to serve that helper. The clan pages should be drivable through the same general command language as everything else, without clan-specific glue.

Today the clan setup adds a `ClanCommands` MonoBehaviour to the "group.create" page. It copies the three InputFields that ClanInput returns into `nameInput`, `tagInput` and `profileTextInput`, so that a `ClanCommands.nameInput = ...` line can reach them through the field-assignment command. Its static Press walks `Scenes.groupPages` for the GroupMember whose `memberName.text` matches and invokes `memberAction.onClick`. That is the only reason `groupPages` is a public static field and not a local.

The command executor is becoming general enough to make all of this redundant. A line can now carry an object path before `Component.field`, and an InputField or Slider addressed directly counts as the field itself. New `press path` and `tap path` commands resolve an object by path. So a script can set the create page's name input by its path and press a member row's action by the row's path. Keeping a clan-only shim next to that would mean two ways to do the same thing. I'm removing `ClanCommands` entirely, calling ClanInput only for its side effect of wiring `create.nameInput` and the others, and making `groupPages` a local.

Anything that referenced `ClanCommands.Press` or `Scenes.groupPages` has to move to the path form. Scripts or tests that used those names probably need a look. A test should set the three create-page inputs through the path syntax and check that the GroupCreatePage's Text fields pick up the values. It should also press a named member row by path and confirm that its action fires. Unique object names under "group" matter here, because path lookup takes the first match.